The pause screen's click handling depends on bare numbers. Buttons get signs 10 through 15, the switch in the click handler matches those same literals, the restart flag is set to 0 or 1, and the mission widgets and loops are sized with a hard-coded 3. Nothing ties these values to the rest of the UI, so a renumbered button or a change in mission count can quietly break pause behaviour. The pause UI should use the project's shared named values for button signs, scene-restart modes and mission count, the same way the die and result screens do. Behaviour should stay the same.

Today the pause UI assigns raw integers to each ClickButton's sign: restart is 10, resume 11, the give-up/menu button 12, settings 13, skip-no 14 and skip-yes 15. The click handler then switches on those same literals. Each pairing is correct only because the two places happen to match. Nothing checks that 12 means "give up" or that no other screen reuses 12 for something else. The same holds for GameData.isRestartScene, which is set to 0 when leaving to the level menu or skipping, and to 1 when restarting the current scene. A reader has to guess what 0 and 1 mean.

The mission display carries a third magic number. missionText and missionIsDone are allocated with length 3, and both the hide loop and displayMissionUI iterate to 3. The die and result screens repeat that 3 in their own arrays and loops, so a change to the mission count means hunting every copy, and one that gets missed causes an out-of-range index or missions that never display.

My plan is to move everything onto the shared constants the sibling screens are adopting in the same sweep. Button signs come from UiSign using the PAUSE_UI_* names. The restart mode comes from GlobalDefine.NO_SCENE and GlobalDefine.OWN_SCENE. Mission sizing comes from CT_Mission.MISSION_COUNT. For the switch to compile, the UiSign members have to be compile-time constants, const ints rather than static readonly fields, and they have to keep the values 10 through 15 so nothing observable changes. An enum would be tidier, but ClickButton.sign is an int that other screens and the button base classes read. Switching its type would spread far beyond this refactor, so named int constants are the smaller step. I also need to confirm that NO_SCENE and OWN_SCENE equal 0 and 1, because whatever code reads isRestartScene probably still compares it by value.

One naming point: the menuButton field maps to PAUSE_UI_GIVEUP. That reflects what the button does, so I'll keep the field name and let the constant carry the meaning. I also want to check that no other UI uses the values 10–15 for a different purpose. Now that these are named, a duplicate would be easier to spot, and it's a good time to look.

The loading calls stay as they are: displyLoading(3) for give-up and skip-yes, displyLoading(2) for restart, and settingClickUI.displayUI(1). The die screen already uses MenuSign constants for its loading calls. I'll leave these alone for now rather than guess which MenuSign values match 2 and 3 here. missionPic and tipsText stay at length 2 because they aren't about mission count. The inspector-serialized arrays are another case to watch. If a scene has serialized missionText with three entries and MISSION_COUNT is 3, nothing changes. If the count ever changes, the serialized arrays in the scene have to be updated too, or the loops will index past them.

For testing, I want each pause button to trigger the same path as before. Restart should set isRestartScene to the own-scene value and show loading 2. Give-up and skip-yes should set the no-scene value and show loading 3. Resume and skip-no should call their ct_pause methods, and settings should set ct_pause.isInSetting. A simple guard is an assertion that the UiSign pause constants are distinct and equal to their former numbers, plus a check that the mission loops cover exactly MISSION_COUNT entries without going out of range.